The insert-script generator and the grid copy commands call their shared base-class helpers through single-letter names like a, b and c. Reading the code that builds INSERT scripts (transaction wrappers, IDENTITY_INSERT, VALUES versus UNION ALL batches, PRINT and GO lines) means constantly looking up what each letter does. We want these helpers to carry names that say what they do: write text, write a line, or insert into the active document or editor. Generated scripts must stay exactly the same, so this is purely about readability and safe maintenance.

The batch-writing routine in InsertScriptGenerator builds its script through two helpers inherited from ExportBase, c and b, plus g for each row's values. They are called with the same writer and differ only in intent. c is used for anything that closes off a piece of output: the BEGIN TRANSACTION and COMMIT Transaction lines, the IDENTITY_INSERT statement, row separators, the PRINT notice and GO. b is used for fragments that the next row continues, such as the leading "INSERT INTO ", a single space, or " INSERT INTO " before each row. After the worker finishes, the accumulated worker.Message is passed to base.a, which places the script in the active document.

I want to check in ExportBase what separates c from b before I name them. Several callers already pass strings ending in Environment.NewLine, and two can pass an empty string to c. So the difference may be that c appends a terminator, or it may be something else. Going by how each is used, WriteLine and WriteText fit: one finishes a line of output, the other writes text inline. If the bodies show a different distinction, the names have to follow the bodies, not the call sites. I do the same for a and call it InsertIntoActiveDocument, which matches where the text ends up.

The grid copy commands have the same problem in their own base. GridCopyCommand and GridRowCopyCommand call a(sql) when arg is 3, which the comment there describes as sending the script to an editor. That member lives on GridCommandBase, a different class from ExportBase's a. I give it its own name, InsertText, so that one rename does not silently bind to the other. Every subclass of both bases needs a look, because some callers outside this file probably still use the old letters.

I choose a straight rename over wrapping the old members in new, well-named forwarders. Forwarders would leave two names for each operation and would invite new code to keep using the letters. Since every caller is in this project, changing the declaration and all call sites together is cleaner, and the compiler reports any call I miss. One risk is that single-letter names are often overloaded or reused on partial classes, so there may be other members called a, b or c with different signatures. I rename only the overloads these callers actually bind to. I leave g(reader, writer), the per-row writer, alone for this pass so the change stays contained. I may name it later once I have read its body.

The behaviour has to be identical. The arguments, the order of calls, the SetEnabled(false, false) call before inserting, and the finally block all stay as they are. The separator logic stays the same too: " , " or "UNION ALL " plus a newline only while row is below batchSize - 1, and a bare newline or empty string otherwise. The early reader.Close() and break path and the cancellation return also stay untouched. I do not want anything beyond the identifiers to move.

A test should fix the generated text for a small fixed result set and compare it exactly, character for character. It should cover each combination of WrapInTransaction, UseValuesInsteadOfUnionALL, NotifyClientAfterBatchEnd and AddGO, and a row count that spans more than one batch, so both the between-rows separator and the end-of-batch case appear. Separately, the grid commands should still send text to the editor for arg 3 and to the clipboard for arg 4.